The first sync in the setup wizard always reports "Completed" and marks setup as done, even when one or more folders fail to sync. If the whole sync throws, the error is swallowed and the wizard is left with no message and no way forward. The outbound auto-sync setting also ignores what the user chose on its checkbox. Failures should be visible, setup should not be recorded as complete after a failed sync, and the outbound auto-sync option should follow the user's choice.

Today each folder in the first-sync loop has its own try/catch, and that catch only writes "ERROR" to debug output. After the loop, as long as the task was not cancelled, the code sets the label to "Completed" and calls SetupCompleted(true, true, sync_emails, sync_calendar), no matter what happened. I will track a syncFailed flag and set it in the per-folder catch. The label then reads "Completed with errors" when the flag is set, and the second argument becomes !syncFailed. That argument is probably the completed flag SetupCompleted checks before setting setup.SetupCompleted, so a partial failure would no longer persist setup as done. I keep the per-folder catch so one bad folder does not stop the others. The outer catch only resets SyncInProcess and CalendarSyncInProcess. Because it runs off the UI thread, I will go through Dispatcher.Invoke to show a MessageBox with the exception message and to re-enable btnNext and btnClose, which are presumably disabled while the sync runs. The full-sync window has the same loop and gets the same treatment.

In SetupCompleted, DisableOutboundAutoSync is currently cleared whenever email_sync is true, which ignores chkEnableOutboundAutoSync. I will read the checkbox instead, treating an unset value as unchecked. A test should cover three cases: a failing folder produces "Completed with errors" and leaves setup not completed, a clean run still says "Completed", and outbound auto-sync is enabled only when the box is checked.